The import-portfolio processing routine is hard to read. Its message list is called `successInit`, but it holds messages that are handed to `OnDone`: missing template columns, unknown custom columns, contacts that do not exist, ticket IDs that already exist, failed creates or updates, and exception text. Some of these are reported even when the import succeeds. The list of unrecognised custom columns also has a misspelled, singular name. The names should say what these collections hold, so maintainers stop misreading the flow. What the routine does and what it reports must stay exactly the same.

Today `Process` creates a `List<string>` named `successInit` at the top. Every outcome message goes into it. A wrong count of mapped columns adds the template-missing text. Unknown custom columns add a header plus each column name. Each row whose contact lookup returns `Guid.Empty` gets a "contact does not exist" line before the loop continues. Each row whose ticket ID matches an existing project gets a "ticket exists" line. Failed updates or inserts get a failure line, and so does the outer catch, which adds `exception.Message`. The same list is then passed to `OnDone`, with `false` on the early returns and the catch path, and with `true` at the normal end.

The name is the problem. Nothing about the list is "success" or "initialisation". It collects the messages the caller shows afterwards, and on the `true` path it can still hold warnings about skipped contacts or existing tickets. Anyone reading the error branches sees `successInit.Add(...)` next to a failure message and has to stop and work out what it means. Next to it, `unknowCustomField` is misspelled and singular, although it gathers every unrecognised custom column name.

I'm renaming the list to `results` and the other one to `unknownCustomFields`. I considered `errors`, the name I'm using for the matching list in the category import service. It doesn't fit here, because this list is also delivered on the success path with informational entries like the existing-ticket notice. `results` describes what `OnDone` hands over either way. It also matches the name of the list the portfolio form iterates when it builds its message text from the same data, so the name reads the same on both sides. The form's `stringBuilder2`/`result2` names are getting tidied in the same pass.

I'm deliberately leaving the language key `LanguageItem.S_UNKNOW_COLUMNS_EXCEL` alone, misspelling included. It's an identifier for a localised string and is probably referenced from resource data or other code, so renaming it is a separate and riskier job. `columnsMapping`, `customColumns`, `projectCustomFields` and the logger messages already say what they mean, so they stay. The work is purely local renaming inside one method. The variables don't leave the method except as an argument to `OnDone`, so there is no signature change and no caller to update. I still need to build the project to confirm I haven't missed a reference, especially inside the nested try/catch blocks around update and insert.

The edge cases are about making sure behaviour is identical. The order of additions must not change: the unknown-columns header comes first, then the column names via `AddRange`. The early returns must still fire on `columnsMapping.Count != 3` and `unknownCustomFields.Count != 0`. The `continue` after a missing contact must still skip only that row. The final `OnDone(true, ...)` must still come before the completion progress report.

A test should pin the contract `OnDone` exposes rather than the names. A table missing a required column should produce a single message and `false`. Extra unrecognised columns should produce the header followed by exactly those column names and `false`. A run where one contact is unknown and one ticket already exists should finish with `true` and both messages in order. An exception thrown during processing should produce `false` with the exception's message as the last entry. If those pass unchanged before and after, the rename is safe.